Under Mono, the main form's picture box gets a second SizeChanged from auto-scaling before Load has created dImg, so the resize handler acts on Nothing and fails. The handler should ignore every resize until the image object exists. The history window link should also open the renamed history form.

Right now PictureBox1_SizeChanged uses a field f to skip exactly one SizeChanged, the one the designer raises while setting the size. Every later call goes on to dImg.Resize and sets PictureBox1.Image from dImg.GetImage. Under Mono, auto-scaling raises one more SizeChanged before Load runs, so the second call reaches dImg while it is still Nothing. Counting calls can't be relied on, since how many come before Load depends on the runtime. I'll drop f and test the real precondition, dImg IsNot Nothing. That covers any number of early resizes and keeps working if the order changes again. The history form, frmHistory, has already dropped the same one-shot flag and tests its img IsNot Nothing instead.

The form that used to be Form2 is now frmHistory, so ToolStripLabel1_Click must call frmHistory.Show(). Any other place that still uses Form2 needs a look. A test should raise SizeChanged several times before Load without an exception. After Load, a resize should still call Resize with the PictureBox's width and height and refresh the image.